When the hero's protect mark is Earth, the field shows the Sun icon, because both marks take their icon from the same cell of the parts sheet. Earth should show its own icon so players can tell which protection they actually have.

The switch on ptNow picks the parts-sheet cell for the protect icon. The Sun and Earth cases both set x to FieldModeMain.PARTS_WINDOWCLICK_STARTX on the same row, PARTS_WINDOW_STARTY + SIZE_WINDOW_Y * 12. That puts them both at (256, 384), so Earth draws the Sun. The existing comment even records this, so it was probably a copy slip. Moon sits at 288 and Star at 320 on that row, which makes the next cell, 352, the natural place for Earth. I'll express it as PARTS_WINDOW_STARTX + SIZE_WINDOW_X * 11, in the same form the y coordinate uses. I'm not adding a new constant. The comment should then list all four positions.

Only Earth's x moves. Sun, Moon and Star keep their cells. A test should set ProtectKind to Earth, draw one frame with the sheet cell at (352, 384) painted a known colour, and check that a pixel inside the icon at (520, 50) has that colour.